Opening and closing WCF service hosts in the web hosting layer never completes the async operation properly. The end step only reads the host from the state and never finishes the open or close, so errors and timeouts from the host are lost. Opening and closing should complete once, and any failure should surface on the returned task.

Today the open path wraps BeginOpen and EndOpen with Task.Factory.FromAsync. But BeginOpen also passes EndOpen as the AsyncCallback to serviceHost.BeginOpen, so EndOpen is reached twice: once from the host's callback and once from FromAsync. Close works the same way with BeginClose and EndClose. Neither EndOpen nor EndClose ever calls serviceHost.EndOpen or serviceHost.EndClose. They cast AsyncState and then return. Any exception from the open or close, a timeout included, is never observed, and the task reports success. Adding the End call to each method on its own is not enough, because with the callback still wired in the End call would run twice on the same IAsyncResult. The End pattern does not allow that. So I pass null as the callback and leave FromAsync as the only caller of the end method, which then calls the matching End on the host. I note the reason in a short comment. The other hosting class has the same pattern and needs the same fix.

A test should check that a host that fails during open or close faults the returned task with that exception. It should also check that the host's End method runs exactly once per operation.